The first tutorial mission has no Banjo to meet. The checklist goes straight from moving around to investigating the house, with no talk at the van before it and none after finding the body. The rebuilt first mission should include both talks, and each talk should give control back and move the checklist on.

Right now the Tutorial1 checklist pages go from "Get your bearings" to "Investigate the house". Nothing in the scene plays Banjo's talks behind the van, so the TalkToBanjo1 and HeadBackToVan1 steps never happen. I plan to build a "Banjo" object with two trigger areas. Each area stays off until its page's activator switches it on, and each holds a TutorialDialogueTrigger with its own tree. The trigger takes away the player's control and menus. I will not rely on any other hook to restore them. Each tree should end by restoring control and menus, closing the UI window and advancing the checklist, so the talk itself shows the next page. WorldView should also list the talk areas' parent as a "person" so console players can find Banjo.

The test should follow a fresh game into the first mission. The steps that skip the intro cutscene move into a shared PlayTest helper so TutorialTests can use them too. After a short walk, the title should read "Meet Banjo". Walking to Banjo should start the dialogue and lock control. Reading on should return control and menus with no UI window showing, and the title should become "Investigate the house".